Pressing X or Escape right after confirming the last choice in the game-select menu still walks the menu back one step while the stage is loading. The choices get undone even though the stage load has already started. Back-presses at steps 2 to 4 are also accepted before the selection delay has finished. The fade alpha keeps climbing with no upper bound. Once a stage is launched, the menu should ignore back input and keep the player's choices, so the requested stage loads cleanly. Back should only work once the menu is ready for it.

The three launch coroutines each clear a "done" flag before waiting SelectDelay and calling LoadSceneAsync. They clear the wrong one. StartGame and StartTutorial clear Select4Done, and StartGameBR clears Select3Done. These coroutines are probably started from the step after those flags. That would be step 5 for the normal and tutorial rows, and step 4 for the BR path. If so, the flag that gates the current step's back handler stays true during the load. An X tap then resets the step and sets the ConvertN1 flags while the scene is still loading. The fix is to clear the flag for the step that launched the load: Select5Done for StartGame and StartTutorial, and Select4Done for StartGameBR. I'd rather correct the flag than add a separate "loading" guard to every handler. The existing flags already mean "this step accepts input", so one correct assignment is enough.

At steps 2, 3 and 4 the back handler checks only SelectNDone, SelectStep and the key. I'll also require SelectDelayOnOff, so back is only honoured once the selection delay is done. I should check that SelectDelayOnOff really is true whenever the player is resting on those steps. Otherwise back could become unreachable there.

Separately, the fade only rises while Switch is true, adding 3 each frame with no cap. I'll gate the increment on AlphaValue < 252 so it stops climbing there. I still need to look at how AlphaValue is consumed, for example cast to a colour byte, to confirm that bound is right.

A test should follow the normal path: four Z choices, Z to start, then an immediate X. It should assert that SelectStep is still 5 and Convert41 is false. After enough frames for the delay, only "Stage 1" should have been requested. A similar check for the BR and tutorial rows would be worth adding later.